The VmuP parameter wizard page still refers to the old "Della" names for the shared combo box wrapper, the global resource lookup class and the numeric scale box. The shared library now exposes these as the "Tortalor" types, CTortalorComboBox, CTortalorClassGlobal and TortalorNumericBoxDPScale, and other forms are moving to them as well. While this form keeps the old names it stays tied to types that are being retired. Bring the page onto the renamed types so it builds against the current library. Its labels, combo contents, tab captions and alarm behaviour should stay exactly as they are.

This form builds its combos by wrapping designer ComboBox controls in CDellaComboBox. That covers probe connection, probe temperature type, alarm link and the module error link. It fills the tab captions, frame texts, labels and engineering units through CDellaClassGlobal.ResourcesString, using both string keys such as "tmTabVmuPAlarmCella" and numeric ids such as 1370. DefineLimitSetPoint also takes two DellaNumericBoxDPScale parameters. Behaviour itself is not the problem. The wrapper, the global resource class and the numeric box now carry the Tortalor prefix, and several other forms, including FWCalcolaFuse, FOption and FSplashScreen, are switching over together. This page has to follow or it will not line up with them.

I am keeping this a straight rename. One alternative is a type alias or an Imports alias that maps the Della names onto the Tortalor ones, so the file would barely change. That only hides the old vocabulary and leaves a second name to maintain. The sibling forms spell out the new class names directly, sometimes qualified with MelroNex., so I will do the same here, unqualified, as this file already is. I will not add a shim or touch any logic.

Every occurrence has to move together. That covers the four combo constructions in New, the field declarations, the WithEvents fields m_ProbeConnect and m_AlarmLink, every ResourcesString call in New, SelectTabAlarm, the error tab handler and ImpostaControlli, and the DefineLimitSetPoint signature. The WithEvents fields matter most. m_ProbeConnect_ChangedItem and m_AlarmLink_ChangedItem are bound through Handles clauses, so the renamed type must still raise ChangedItem. I assume it does because the class is a rename, but I should confirm that. AddRange with its prefix and bounds, the ctrl property used to reach Items, and the two ResourcesString overloads, key only and key plus index as in lblError's "tmModuleErrorTextVmuP" with e.TabPageIndex, also need to exist on the new types with the same signatures.

Callers of DefineLimitSetPoint pass the form's scale boxes, so they must already be TortalorNumericBoxDPScale instances. If the designer file still declares them with the old numeric box type, the call will not compile. The designer code for this form probably needs the same rename, and I need to check it. The same goes for the other fields used in ImpostaControlli, such as m_MinElectricScale, m_MaxElectricScale, m_ScaleWindSpeed and m_SignalWindSpeed, which set UnitaIngegneristica, Min, Max and DPScaleFixed. Their declared types should be checked wherever they are defined.

The edge cases are the branches that only run in some states. The eVmuP and eVmuPV branches pick millivolt or milliampere units, with ranges of 0 to 1500 or 0 to 2200 and a fixed scale of 4 or 3. The PVUnitaIng check picks metric or feet units. Each branch must resolve the same resource keys as before. A missed reference in one branch would still fail the build, since VB resolves the type at compile time. I also need to check that the tab-index assumptions, four alarm pages and two error pages, are not disturbed. Nothing here changes them.

A test should open the VmuP parameter page for both module types and both unit settings. It should check that the unit strings, tab captions and title formatting with module name and position match the resource values. It should also check that changing probe connection still locks the alarm links on the first or second tab as the SelectTabAlarm logic dictates. A build with the old Della types removed from the library would prove that no reference survived.